The desktop display still formats numbers with its own run type and angle-mode names, separate from the calculator engine. Results, the grand total and the angle label should come straight from the engine's number formatting and angle mode. Then the hero result, superscript exponents included, matches what the engine produces, and the desktop stops keeping a parallel copy of those concepts.

Today DisplayViewModel keeps ResultRuns and GrandTotalRuns as lists of a desktop-side DisplayRun. Its angle label switch maps AngleMode.Degrees, Radians and Gradians to "DEG", "RAD" and "GRAD", with "DEG" as the fallback. The input layer is moving onto the Leibniz engine. Its DisplayNumber now carries the engine's FormattedRun lists, which NumberFormatter.FormatRuns produces, and the HeroResultPresenter binds Runs as FormattedRun and raises runs marked IsExponent. So the view model's run-list properties have to take FormattedRun. I will not convert back into DisplayRun, because that copy adds nothing. The angle switch also has to follow the engine's AngleMode, whose third member is Grads, and it keeps the "GRAD" label. To reach those types I import Meldero.Engine.Leibniz and its Display namespace.

Any remaining DisplayRun or Gradians references elsewhere, in XAML bindings, converters or tests, still need a look, and the old types can probably go once nothing uses them. Tests should check three things: a Grads state shows "GRAD"; an unknown mode still falls back to "DEG"; and a state whose DisplayValue holds exponent runs ends up in ResultRuns with each run's IsExponent kept, and likewise for GrandTotalRuns.